Several public names across the game scripts are misspelled, among them timeFzzeHit, getHeathVehicles, collitionAnimator, choiseItem, barHeath and useItenInGame. These make the code hard to search and read. I want them spelled correctly throughout, with no change in how the game behaves.

ControlCreate calls two members whose names are misspelled. stopAllAction passes ControlPlayer's timeFzzeHit into resumeAfterHit. The vehicle switch code sets hp and fullHp from ControlVehicles.getHeathVehicles. The fix is a cleanup of spelling across the project: timeFzzeHit and timeFzzeAttack become timeFreeze..., getHeathVehicles becomes getHealthVehicles, and collitionAnimator, barHeath, positionChoise/choiseItem and useItenInGame get corrected too. In this file I only have to update the two call sites to the new names. The call arguments, the values assigned and their order stay exactly the same.

The risk is anything that looks a name up by string, or data that was stored under the old name. Serialized public fields on MonoBehaviours are the main case. barHeath, choiseItem and timeFzzeHit will probably lose their Inspector values unless the scenes and prefabs are updated, or FormerlySerializedAs is applied. That still needs a look. Prefabs sets timeFreezeHit in code, but scene-placed objects may not. A compile plus a quick play-through of the vehicle swap and the hit-freeze resume should confirm nothing broke.